When a tracked table is installed again with extra columns, changes that are still waiting in its inserted/deleted stage tables should survive. Today a change captured just before the reinstall is probably lost, or the existing stage table cannot hold the new columns. The wanted behaviour is that a reinstall keeps the existing stage table and its pending rows, and that this table gains any newly tracked columns. The next processing run should then handle both the old pending change and changes made after the reinstall. Without this, reconfiguring tracking silently drops captured history.

BuildInsertedOrDeletedStageTableSql fills a template with the stage database name, the table identifier and a list of column definitions. Each definition is a line starting with a comma, holding the escaped bracketed name and the type inserted verbatim. That list only describes a fresh table. For a stage table that already exists, nothing in the generated SQL brings it up to the new column set. So a reinstall either has to throw the table away, and with it any staged rows, or leave it missing the columns that were just added. The reinstall test shows the failure: a Customer row inserted between two installs has to come out of the next Process call alongside the later insert, which makes two rows processed instead of one.

I could rebuild the table from the existing column list, but that drops pending rows, which is exactly what has to stop. Instead I will produce a second fragment in the same loop. For each column, it checks COLUMNPROPERTY on OBJECT_ID(@stageTable) for 'ColumnId' and, if the column is missing, runs an ALTER TABLE ... ADD through EXEC. The column is added as NULL because existing rows have no value for it. I use dynamic SQL because the template names the table in the variable @stageTable, and a literal ALTER cannot take a variable as its table name. The template probably needs to declare @stageTable and place the new placeholder after its create-if-missing step. I still need to look at that and update it.

Quoting is the edge case. In the COLUMNPROPERTY call the raw name sits inside an N'' literal, so single quotes are doubled. In the ALTER the name is first escaped as an identifier and then quote-doubled, because it sits inside the EXEC string. The test should use a name like a'b] and pin both forms: N'a''b]' in the check and [a''b]]] in the ADD.